TryDamageEntity on the impact damage range asset always returns false, even when it raises a damage event. So callers cannot tell whether an impact did damage. It should return true when an event is raised and false when no range entry accepts the mass and velocity.

Right now TryDamageEntity walks the damage ranges and raises an event for the first entry that accepts the mass and velocity. It then falls through and reports false in every case, and the doc comment even says so. That goes against the usual Try-method contract. A caller checking the bool would treat every impact as a miss, even a damaging one.

The simplest fix is to return true right after the damage event is created, inside the loop where the first matching range handles it. Returning early also makes "first entry wins" explicit: no later entry can raise a second event. The existing fall-through return of false stays for the no-match case. I'll rewrite the summary comment to describe the true/false meaning.

Callers that ignored the result should be unaffected. Any caller that relied on it being false probably needs a look. The existing test should now assert the return values. A low-velocity impact that matches no range should give false. A high-velocity impact should give true, and exactly one event should carry damage type 2.